In the teaching-programme tree, each node's text has the form "order/description". When a description itself contains a slash, only the part before that second slash is kept. This happens when a node is expanded, when child nodes are added, and when the nodes are written out as XML. The stored and exported description is then cut short, so saved data loses text. Descriptions should keep everything after the first slash. The order number should stay as it is today.

The tree node text is built as a sequence number, a slash, then the description. In btvOgretimProgrami_NodeExpand and in the XML export loop, the code splits the text on "/" and takes index 1 as the description and index 0 as the sequence. Index 1 holds only the text between the first and second slash. So a description such as "Ders A/B" ends up as "Ders A" in the dugumList entries and in the DugumAciklama attribute. The sequence part at index 0 is correct and I leave it alone.

The fix is to take everything after the first slash: a Substring starting at IndexOf('/') + 1. That matches the format without depending on how many slashes follow. Another option is Split with a count of 2, which would also work. But changing the separator overload in three places is more intrusive than a single Substring call. The change is needed in three spots: the clicked node's entry in AllDugumList, each child node's entry in the loop, and the DugumAciklama attribute. One edge case: if a text ever has no slash, IndexOf returns -1 and Substring(0) returns the whole text, where the old index 1 would have thrown. Nodes here are probably always built with a slash, so I don't expect that path. The dugumList entries use "|" as their own separator. A description containing "|" would still break whatever parses those strings later, and that consumer needs a look, but it is a separate issue.

A test should build nodes whose descriptions contain one or more slashes. After an expand and after the XML export, it should check that the description keeps the full text after the first slash and that the sequence still equals the text before it.